On the category page, tapping through first-level categories quickly, or reselecting the brand entry before the previous load finishes, leaves the second-level panel or the brand sections showing the wrong content. A slow response from an earlier selection can land after a newer one, so the panel shows children of a category the user has already left, or content from several requests stacked together. Only the content for the user's most recent selection should ever appear. Otherwise the page shows mismatched or duplicated items.

Today Load_Level2Data creates a fresh AsyncMsg, clears vStack and fires the request. Its completion callback builds a CategoryView and adds it to vStack on the main thread. LoadBrand works the same way: it clears Stack_Header and Stack_Concent and then fills them from whatever response arrives. The clearing happens when a request starts. It does nothing to stop an older request's completion from arriving later and adding its content. With two taps in a row, both callbacks run and both add to the panel. If they arrive out of order, the stale one can even be the last thing shown.

The cheapest fix is to remember, in a page field, which request is the latest: one field for level 2 and one for brands. Each callback compares its own captured msg against that field and drops its result if they differ. I'm not cancelling the HTTP call, because I don't know that NetHelper supports cancellation, and this check needs nothing from it. The fields are only compared inside Device.BeginInvokeOnMainThread. They are written in the load methods, which probably run on the UI thread from tap handlers, so the comparison sees a consistent value. For level 2, I put the check right at the Add, so a superseded response still gets parsed but never attached. For brands, I put it at the top of the main-thread block, so a stale response skips the whole build.

The same request gating doesn't reach other panels, so any other load method that follows the clear-then-fill pattern still needs a look. A test should fire two Load_Level2Data calls and complete the first one last. It should check that vStack holds only the second category's view. It should do the same for LoadBrand and check that a single set of header and content items remains.